Several data-access methods in the administration library leave their Oracle connection open after they finish, and some report success even when nothing was written. The city insert, update and delete methods never close their connection. The update methods return true even when the guarded block around the command never runs. Many insert and check methods leave their result unset on that same path instead of reporting -1. Every such method should release its connection on all exit paths. It should report -1 or false when the work did not happen. Callers can then trust the result, and connections stop piling up.

The methods in this class share one shape. A try block opens a connection into `_oCon` and checks something, probably whether the connection opened. Inside that check they build an `OracleCommand`, run it, and set a result variable to an id or to -1 depending on the outcome. The catch rethrows. Some methods, such as the one midway through the class that calls `ExecuteNonQuery` with `CommandType.Text`, already have a finally that calls `_ConnectionOracle.DisconnectDB(ref _oCon)`. The city methods, the one returning `iCityId`, the update that adds eleven parameters, and `DeleteCity`, have no finally at all, so their connection stays open whether they succeed or throw.

There are two separate faults. The first is the leak. Without a finally, neither the normal return nor the rethrow path closes `_oCon`. The second is what these methods report when the outer check fails. The int-returning methods only assign -1 inside the guarded block's own branches. When the guard is false, they return whatever the variable held before, which is not a clear failure signal. The bool update methods put `return true` after the try/catch, so they report success even when `ExecuteNonQuery` never ran.

For the leak, I will add a finally calling `_ConnectionOracle.DisconnectDB(ref _oCon)` to the city insert, update and delete, matching the methods that already do this. A finally is the right place because it covers both the normal return and the `throw ex` in the catch. `_oCon` looks like a member, so the finally can reference it without a definite-assignment problem. In the sibling files where the connection is a local, it has to be initialised to null first. I still need to check that `DisconnectDB` tolerates a connection that is null or never opened, since the finally now runs on paths where opening may have failed.

For the results, I will add an else to the outer guard in each int-returning method that sets the result to -1: `iCityId`, `ick_deleted`, `SignAgrementResult`, `IEmpTaxNeed`, `iCkUser`, `iParametersID`, `CustomerCompOwner`, `EmpId`, `AgrementCompID`, the customer chart, chart account and inventory results, `InsertDepreciationResult`, and the various `iResult` methods. For the bool updates, I will move `return true` inside the guarded block, right after `ExecuteNonQuery`, and make the trailing return false. An alternative would be to initialise every result to -1 at declaration. The explicit else keeps each method's intent readable and matches the existing inner `-1` branches, so I will go with that.

One edge case matters for the early return in the `iCityId` method. Returning from inside the try still runs the finally, so the connection closes before the value reaches the caller. The same holds for the `return true` after `ExecuteNonQuery`. Exceptions still propagate unchanged through the rethrow. The sibling classes for countries, accounting, insurance contracts, healthcare archives and diseases need the same treatment so behaviour is uniform. Callers that treated a bool update as always true should be checked, because a false may now surface where it never did.

Tests should pin down four things. First, when the guard fails, each insert or check method returns -1 and each update returns false. Second, a successful update returns true only after the command executes. Third, after either success or an exception, the connection passed to `DisconnectDB` is closed. Fourth, the id returned on success is unchanged from current behaviour.